Screens name their plain and shaded row colours in many different ways, such as "Normal", "Shaded", "Alt_1" or "GRAY", and those names do not resolve to our colour values today. Every such name should resolve to White or LightGrey so alternating rows render consistently.

The colour enum has only canonical members: White (probably declared just above), LightGrey, Green and Red. The screens use their own vocabulary for a plain row and a shaded one, so any name-based lookup, probably an Enum.Parse or TryParse on the screen's string, fails for those spellings. I could add a separate lookup table, but adding aliases as extra enum members with explicit values keeps each alias next to its target and makes existing parse calls work unchanged. Case matters, so I list case variants such as NORMAL, Normal, GRAY and Gray separately.

I put the aliases after Red with explicit values so Green and Red keep their ordinals. Any member added later without an explicit value would silently follow LightGrey, so the block stays last. Aliased values make ToString on White or LightGrey ambiguous, and GetNames and GetValues now return extras, so I still need to check any code that prints these names or lists them, for example to fill a dropdown. Tests should check that every alias parses to White or LightGrey and that Green and Red keep their values.